Layer pickers in the LibViewer forms get their selectable tree by asking the layer model to wrap itself into tree nodes. Today this goes through `BaseLayer` or through a call on the layer group. That ties the layer data types to the tree-view UI. I want that entry point to live with the tree-view node wrappers, and every picker to keep working the same way. That covers the input and join layer buttons on this form and the pickers on the other forms.

Both `button_SelectInput_Click` and `button_selectJoinLayer_Click` call `BaseLayer.getWrappedLayersRoot` with `main.LayerGroup` and a `TypedFeatureLayerClassifier`. The classifier's list covers polygon, polyline and point geometry types. The root node that comes back goes into `SelectFromTreeForm`, with `inputLayer` or `joinLayer` as the preselection. The problem is where that helper lives. A layer base class is building `RootWrappedObjectNode` trees for a WinForms `TreeViewAdv` control, so the model layer depends on the tree UI. Other forms use a second style of call on the group itself, such as `LayerGroup.getWrappedLayersRoot(classifier)` and `GraphicsGroup.getWrappedLayersRoot(...)`. Those call sites sometimes pass an extra trailing `null`.

I will move every caller to one static entry point on `BaseNodeWrapper<BaseLayer>`, with the group as the first argument and the classifier after it. The wrapping logic then sits next to the node wrapper types it produces. It also replaces both the `BaseLayer` static call and the group instance call. Here I only swap the call target and leave the classifier's geometry list as it is, so the set of offered layers does not change. Other forms need the same change, including the ones that use fully qualified `LibGo.WinForms.TreeViewAdv` names. Callers that pass a trailing `null` still need a check that the new signature accepts it.

A test should open each picker against a fixed layer group and check two things. The layers offered should be exactly those the classifier admits, and the preselected layer should still show as selected.